When no parameter rule is configured for a role type, confirming a code ignores the prefix, date segment and serial that GetRoleCode previewed from System_RoleCode and returns a bare timestamp (yyyyMMddHHmmssfff). The number the user saw is never reserved, so codes can repeat or skip, and the format does not match what was shown. Confirming should take up that previewed serial in System_RoleCode, moving on to the next one if it is already taken. The timestamp should stay only when there is nothing to confirm.

The confirming method first reads a rule with spv.getParamValue(roleTypeId, "1"). If a rule exists, it fills in the date placeholders. If none exists, it returns now as a yyyyMMddHHmmssfff string. The caller already holds arg0, arg1 and arg2, which are the prefix, date part and serial that GetRoleCode handed out as "prefix&datePart&serial". That preview is thrown away in the no-rule branch. Separately, ConfirmRoleCode already does the reservation: it records the serial used for the date segment, moves on if the serial is taken, and returns the same "prefix&datePart&serial" shape.

I want a single entry point that decides how a code is confirmed. So in the no-rule branch I call that routine whenever arg1 or arg2 is non-empty. The timestamp stays as the fallback when both are empty. I rename the routine to ConfirmRoleCodeSerial and make it private, which stops callers from bypassing the rule check. Any existing direct callers of ConfirmRoleCode still need a look, and they have to go through the main method instead. The branch where a rule exists keeps its current behaviour.

I also drop the CNullToDate(object, string) overload from this file. The registration code calls PublicFuction.CNullToDate(r[4], "yyyy-MM-dd HH:mm:ss"), so I have to confirm that an overload with that signature still exists there afterwards.

Tests should cover three cases when no rule is set. With a previewed serial, the result is "prefix&datePart&serial" and the serial is recorded. A second confirm of the same serial gets the next number. With both arg1 and arg2 empty, the result is still a timestamp. Finally, a role type that has a rule must return exactly what it returned before.